Ten-digit NPIs above the 32-bit int limit, such as 2345678901, do not survive a round trip today. This affects clinical providers, which carry the NPI as a JSON number, and care team members, which carry it as a string. Both models should read such NPIs and write them back unchanged, since real NPIs are ten digits and often that large.

The clinical provider model declares ClinicalProviderNpi as int?, so a JSON number like 2345678901 overflows on deserialization. The care team member's Npi is also int?, and it is parsed through AthenaCareTeamMemberParseStringConverter. That converter only accepts int and int?, tries int.TryParse, and casts to (int) on write, so a large string NPI probably fails to parse. Widening both properties to long? is the obvious fix. A string would also work, but it would change the API consumers see, so I'm not using one. The converter is shared with MemberId, which must stay int. So in ReadJson I'll try long.TryParse only when the target type is long?, and let int parsing stay the path for everything else. CanConvert needs to admit long?. WriteJson should use Convert.ToInt64 so it handles both boxed ints and longs, and the null write path stays as it is. Any callers that treat these NPIs as int probably need a look.

A test should round-trip 2345678901 through both containers. It should check that the provider writes it back as a bare number and that the member writes it back as the string "2345678901" next to a normal memberid.